When the host loads a plugin assembly, finding each command's localized name is wasteful. For every command that has a localized name id, it rescans the assembly's manifest resources and builds fresh resource managers. Plugins with many commands or resource sets pay this cost repeatedly. Resolve localized names the same way, but without repeating that setup for each command.

Right now the `_commands` query has a `let _localName` clause. For each command method whose `CommandMethodAttribute.LocalizedNameId` is non-null, it calls `_plugin.GetManifestResourceNames()`, keeps the names ending in ".resources", and strips that suffix. It then constructs a new `ResourceManager` for each one and asks it for the string. The set of resource bases depends only on the assembly, not on the command, so this work is the same every time. Each new `ResourceManager` also starts with an empty cache, so resource sets probably get reloaded per command.

I'll build the list of `ResourceManager`s once, right after the extension application is initialized, and materialize it with `ToList()` so it isn't re-enumerated. The per-command lookup then only calls `GetString` on each manager and takes the first non-null result. Behaviour should stay the same. The manifest order is preserved, so the first match wins as before. A null id still yields null, and an assembly with no resources still yields null. A test should check that localized and global names still resolve identically, including when no resource contains the id.